The reward-plate helpers call their `ref int` slot counter `rewardPlates`. That reads like a count or a collection of plates, but it is really the index of the next free slot, and each call advances it. Rename the parameter in both the base and the animated `CreatePlate`, and in `LoadPlate`, so its role is obvious. Behaviour must stay exactly the same.

At present `LoadPlate` asserts that `rewardPlates` is below `rewardPlatesPositions.Count`. It then places the plate under `rewardPlatesPositions[rewardPlates]` and increments the value. The animated `CreatePlate` hides the base one and relies on that increment: it uses `rewardPlates - 1` as the slot index and multiplies it by `AnimationDelayPerReward` to stagger each animation's `delayAfterStart`. The name suggests a plate tally, even though the code indexes with it. I'm renaming it to `platePosition` in all three signatures and forwarding calls, and updating the comments to match, so the "already incremented, subtract one" logic reads correctly.

This is a rename only. The `ref` semantics, the assertion bound and the delay arithmetic stay identical. Because C# callers can pass arguments by name, I still need to check call sites for any named argument `rewardPlates:`. Those would break at compile time, so any such call sites have to be updated along with the rename. No new tests are needed. Existing behaviour to keep pinned down: consecutive calls fill consecutive slots, and the Nth animated plate gets (N-1) times `AnimationDelayPerReward` added to its delay.